The alchemy tests have no coverage for opening the alchemy pot from the strategy menu, where the pot screen is built from its prefab and its top menu leads to free mixing. The test needs to boot the town field and register a prefab asset the same way the town job tests do. It should reuse that setup rather than copy it.

In TownJobsTests, two static helpers are private to the class. Prefab places a GameObject under an inactive assets holder, so it runs no Awake, and the UI loader can load it as a Resources load. BootTown runs the main loop into the field at a_1, with the field GUI's manager and the character tab of the menus. The new pot-opening test in AlchemyTests needs both: a booted town, with its backCloseBtn, and a prefab registered at "Renkin/AlchemyPot". Copying these helpers would duplicate the boot frame callback and the loader registration, and the two copies could drift apart.

The narrowest fix is to widen both methods from private static to internal static. That lets other test classes in the same assembly call them while keeping them out of any public surface. Their bodies and behaviour stay the same, so the existing town tests are unaffected. What the new test must pin down is that after PressAlchemyPot and a few frames, the menu command is AlchemyPot. The pot must also be enabled, its prefab instantiated under its root, and the entrance set to FieldTopMenu. Finally, the top control must move from None to LoadFreeAlchemy to Close.